The Reporting menu item in the main window opens the report parameter form without a report type. All three selection combos (Sortentafel, Vorkalkulation result, series result) are then enabled at once, and whichever one the user entered or changed last quietly decides which report is produced. That is confusing, and it is easy to get the wrong report. The form should always open for exactly one report type, with only the matching combo usable. The main menu should offer one item per report, and the Reporting item should stay disabled while the report form is open.

Right now formReportParameter's OnLoad sets blnTypFrei when ReportTyp is 0. In that case it enables ucbSoTa, ucbEinzelHieb and ucbSerienNr together. The ucb_Gewaehlt handler is wired to the Enter and ValueChanged events of all three combos, and it rewrites ReportTyp from the sender. So in free mode the report type follows focus and value changes. Tabbing through the combos, or changing a value in one, can switch the report silently. btnReport_Click then reads only the combo that matches the final ReportTyp. The only caller that leaves ReportTyp at 0 is form1HE's Reporting item, which opens the form bare.

I don't want to patch the free mode by making the guessing smarter. I'd rather remove it. The caller should always say which report it wants. In form1HE I'll give each report its own menu item: BerichtVorkalkulation, BerichtSerie and BerichtSortentafel. One shared click handler sets frm.ReportTyp from the sender and passes ReportingToolStripMenuItem to ZeigeForm, so the Reporting item stays disabled while the form is open, as it does now. With that in place, blnTypFrei and ucb_Gewaehlt can go. OnLoad then enables exactly the combo whose enum value matches ReportTyp. If ReportTyp is never set, all three combos stay disabled. That is a visible mistake rather than a silent wrong report, so it is a better failure than today's behaviour. I should still check whether any other code path creates the form without setting ReportTyp.

The new menu items also need to exist in the form1HE designer. The existing Reporting item stays, probably as the parent of the three new items; I need to confirm how the menu is laid out. The doc comment on ReportTyp already says to set it before the form is shown, which now becomes a hard requirement.

In ReportTests, the menu lookup helper gets an optional name parameter, and it searches drop-downs recursively because Mono's Find does not. BerichtAufrufen maps the combo name to its report item and clicks that one. ReportingOeffnetBerichtParameter clicks the Vorkalkulation item and still asserts that the Reporting item is disabled while the form is open. A further test should check that only the combo matching each item is enabled.